The app builds its assets URL from hard-coded per-country CDN hosts, some split by language. That ties it to those external hosts. The app is now being run in a local host/harness, and assets should come from the one configured server for every country and language.

Right now the switch on Country picks a fixed CDN address for each country. For Belgium it also looks at Language, Dutch against French, and for Luxembourg it looks at English against French. The result goes into assetsUrl, and siteUrl is built after that. Every asset request therefore leaves for an outside host that I cannot control when running under the host program. I am pointing every branch at GeneralConstants.ServerUrl, which is the same constant the OpenX page URLs now use with an "openx/page/..." prefix. I still need to check that GeneralConstants is imported in this file.

I am keeping the switch and only changing each branch, not collapsing it into one assignment. That keeps the change small and leaves room for per-country paths later. The cost is that Language no longer changes assetsUrl, so Belgian Dutch and Belgian French, for example, resolve to the same base. Any country outside the six cases still keeps whatever default assetsUrl had before the switch, so that needs a look. A test should confirm that every country and language pair gives ServerUrl. ServerUrl probably ends with a slash, like the old URLs did, and a test should pin that down too.